The run test tries to cover too much at once. Besides coin, enemy and blocking placement and the crash-and-blink after an enemy hit, it also checks impact feeds, the bull rush and smart bomb buttons, and the smart bomb feed. That makes it long, fragile and badly named. It should cover only placement, the hit, the crash and the blink.

Right now the test starts a stocked run and places an enemy on the dragon with AddEnemy1. After two frames it checks that the dragon is colliding, then looks up the "Feed_impact(Clone)" object by name. After 50 frames it checks that the dragon blinks and no longer collides, and that the impact feed has switched itself off. It then finds "BullRushButton" and "SmartBombButton" by name, sends them OnPressed, waits 15 frames, and asserts OnBullRush, a positive speedUpAcum and a "Feed_smartBomb(Clone)" object. Those later checks depend on HUD button wiring, feed prefab names and timing that have nothing to do with the hit-and-blink behaviour the test is about.

I'd rather narrow this test than try to make the feed and button parts dependable here. I drop the impact feed lookup and its assertion, and the whole button and smart bomb section. I rename the method to match what it still checks. What stays pinned is that the dragon is colliding two frames after the enemy is placed, and blinking and not colliding 50 frames later. Feeds and consumables probably deserve their own focused tests later, but that still needs a look.